Two operations in the benchmark business layer swallow exceptions. They record "ERROR" in the log, and the caller then sees no failure. Separately, a null field value or a null addresses collection causes a NullReferenceException. Failures should reach the caller, and null values should be tolerated.

In two places a catch block sets log.ActionResult to "ERROR" and log.ErrorInfo to e.ToString(). It then falls through to the finally block and continues. The caller therefore can't tell a failed operation from a successful one. I want to keep the logging and the finally behaviour, so I'll rethrow with a bare throw after filling in the log. That keeps the original stack trace, where throw e would reset it, and the finally block still runs. Callers of these two methods probably need a look, because they may have relied on no exception coming out.

Two other places dereference values that can be null. The first builds FieldValue from accessor[item, item.FieldName].ToString(), which throws when a field is null. Using ?.ToString() stores null instead. The second reads model.addresses.FirstOrDefault(), which throws when addresses is null. Using ?. there makes address null, the same result as an empty list. I still need to check that the validation code after it handles a null address. Tests should cover three cases: the exception reaches the caller and the log entry is still ERROR; a null field value gives a null FieldValue; and a null addresses list is validated the same way as an empty one.